The message-delete handler in Students_Inbox2 uses confusing local names. A string holding a connection string is called `Server`, and the only command carries a stray numeric suffix. The variables should be renamed so the code reads clearly and matches the sibling pages being tidied. Behaviour must not change.

In the row-command handler of Students_Inbox2, the connection string read from `SolmedexConnection` is held in a local named `Server`. That wrongly suggests a host name. It also shadows the page's own `Server` property inside that scope, which is easy to trip over later. The `DeleteMessages` command is called `myCommand1` even though no second command exists in that block, so the suffix only adds noise. I'll rename them to `connectionString` and `myCommand`. The other pages getting the same cleanup drop numeric suffixes too (`cmd1` becomes `cmd`, `Cmd01` becomes `Cmd`), so the naming stays consistent across the code.

This is purely a rename. The stored procedure name, the `@MessageID` parameter bound to `e.CommandArgument`, and the `result > 0` check all stay as they are. The later `Cnc` connection and the rest of the method don't use these locals, but I still need to check nothing further down the method uses `myCommand1` or the page `Server` in a way this affects. A manual check that deleting a message still removes it and refreshes the list is enough.